The transfer tax A1402STras is computed through rcalculaimpuestotrasladodominio in many programs, and each call site mismatches the temporaries it prepares. The tax formula should line up with those temporaries, the same way in every program, so that the call compiles against the procedure and gives the same result everywhere.

Right now the code loads GXt_decimal9 with the current A1402STras and sets GXt_decimal10 to 0. It then ignores both. It passes a literal 0 as the fourth argument, sends the result out into GXt_decimal10, and copies that into A1402STras. So the temporary holding the current tax is never read, and the zeroed temporary is reused as the output. That probably breaks if the fourth parameter has to be a variable rather than a literal, which I still need to check against the procedure's signature. Either way it departs from the usual pattern.

The fix is to pass the zeroed temporary as the fourth argument and receive the result in the temporary seeded with A1402STras, then assign from that. I'm keeping the temporaries rather than dropping them, so every program matches. That matters because the same formula appears in many other programs and some use different temporary numbers; all of them need the same swap. The call site should not read GXt_decimal10 afterwards before reassigning it, since the next statement sets it to A1404STras. A test should check that A1402STras equals the procedure's output for a known A1400STras, A42CveFteM and year, and that the fourth argument passed is zero.